Asking the cache for the next available target id crashes when the AvailableTargetId table is empty, because the first row is read without a check. Instead it should return null, so callers can tell that no free id is cached.

The accessor that returns the next available target id reads data.AvailableTargetId[0] directly and only then tests the row for null. That null test can never catch an empty table, because indexing an empty table throws before it is reached. The fix is to look at AvailableTargetId.Count first and treat an empty table as a null row. Then the existing "if (availTargetIdRow != null)" branch works as intended and the method falls through to its null result. While I'm there, the early return inside the TransactionScope skips scope.Complete(). I call Complete before returning too, so the scope isn't disposed as incomplete.

For the test, I reuse the scenario that fills the dataset with a traced target and a lost target. Right before it adds row 12 to AvailableTargetId, I assert that TargetGetNextAvailableTargetIdCacheAccessor().AccessCache returns null. That fixes the empty-table behaviour in place without touching the alarm-info assertions that come after it.